When fetching server capabilities, any failure, whether in deserializing the response or in describing a single database, silently turns the whole capabilities result into null. Callers cannot tell what went wrong. A real deserialization failure should surface as an error with its cause. A failure to describe one database should not discard the rest of the result.

Right now one try block covers both deserializing the capabilities and the loop that calls DescribeDatabase for each entry in capabilities.Databases. Its bare catch sets capabilities to null. So a single database whose description throws wipes out an otherwise good result, and a genuinely malformed response is hidden as null and never reported. I want to split these two cases. Inside the loop, I wrap each DescribeDatabase call so an exception becomes a null db. The existing db != null check then leaves the original entry in place, the same as when DescribeDatabase returns null.

The outer catch should throw an ApiException carrying statusCode and a message that includes e.Message. That gives callers a real error with context. It also matches how the rest of the method probably reports failures. The later header handling probably stays as it is. Tests should check two things: a database that throws during describe keeps its original entry while the others are replaced, and an unparseable body raises ApiException with the status code and message.